The move-the-line bet button view model's constructor uses parameter names (`offerEvent`, `model`, `trackSelection`) that do not match the naming used elsewhere in the bet button API being updated alongside it. Callers that pass arguments by name have to remember a different vocabulary for this one type. The constructor should use the same names (`eventWithOffers`, `outcomeModel`, `onTracking`), with no change in behaviour.

`MoveTheLineBetButtonViewModel` has only one constructor. It forwards everything positionally to `BetButtonViewModel`, always passing a hard-coded `false` between `isFastMarket` and `xamarinTracker`. Its parameters are `offerEvent`, `model` and `trackSelection`. The wider rework renames things across the gaming builders, odds types and host pages. Here I will rename the first to `eventWithOffers`, the outcome model to `outcomeModel`, and the tracking callback to `onTracking`. This probably brings the names in line with what the base bet button type expects, though I still need to check the base signature.

I keep the parameter order, types and defaults exactly as they are: `labelType` defaults to `Odds`, `isFastMarket` to false, `xamarinTracker` to null, `isHead2Head` to false, and the callback to null. I also keep the fixed `false` in the base call, so positional callers are unaffected. The only risk is call sites that pass `offerEvent:`, `model:` or `trackSelection:` by name. Those stop compiling, so I need to search the project for them and update them. The override `IsHidden` and the property `IsUpdatedFromSwipe` stay as they are. A test should build the view model using the new named arguments, including `onTracking`. It should then check that the callback reaches the base and fires on selection, and that `IsHidden` still reports false.